The message severity helpers only recognize a few severities. The new back-end, failure, suppressible, must-fix and exception severities are not counted as errors, and back-end warnings and advisories are not counted as warnings. Error and warning counts and filters therefore miss them. They should be classified correctly.

Today IsErrorMessage tests only for MessageSeverity.Error. IsWarningMessage accepts Warning, UnwiredTerminalWarning and DeploymentWarning. The MessageSeverity enum is gaining BackEndError, BackEndWarning, Advisory, ErrorRequiringFix, ErrorSuppressible, Failure and Exception, plus others such as Disabled, Note, Comment, NoMessage and Verbose. So a back-end compile error, or an exception a tool threw, would count as neither an error nor a warning. I'll widen the equality checks in both methods. That keeps these expression-bodied helpers simple and matches the switch elsewhere that treats BackEndWarning and Advisory as warnings, so the two places agree.

Info and Informational are aliases of Information with the same value, so IsInformationMessage already covers them and stays as it is. Disabled is documented as shown but not counted. I deliberately leave it, along with Note, Comment, NoMessage and Verbose, out of every category. A test should run each enum value through the three methods and pin down exactly which category each falls in, including that none lands in two.